Bipolar start and duration calculations (SEC here, and SAC, SSC and SAT elsewhere) ignore the configured active level. A signal set up as active-low is still treated as active-high. Bipolar results should honour the same active-level setting that unipolar results already use.

Today the bipolar branch of this SEC calculation calls CStartAndDuration.CalculateSEC with the cycle, raw data, tqca, start and end, the percentage flag and the four thresholds. m_bActiveHigh is never passed. The unipolar overloads elsewhere already take m_bActiveHigh. So the bipolar helper cannot know which direction counts as active and probably assumes one fixed polarity. The fix is to pass m_bActiveHigh into the bipolar overload, placed just before m_bUsePercentage so it matches the unipolar signature. I'm changing the overload rather than inverting thresholds or data in the caller, because that keeps the polarity logic in one helper. I also update the comment that lists the bipolar parameters.

The CalculateSEC bipolar overload has to gain the parameter, and so do the SAC, SSC and SAT bipolar overloads. Every caller of those must be updated, across all the other calculation classes. I still need to check that PreCalculate sets m_bActiveHigh on the bipolar path, not only for unipolar settings. A test should run a bipolar signal with active-high and with active-low and confirm that the two settings give different, correct SEC angles per cycle in column 0.